In the world generator's city-filling loop, the counter that steps along the chunk's length is called yOffset, yet it is added to the Z coordinate of each tile's position. The misleading name invites axis mistakes. It should read as a Z offset, with behaviour unchanged.

The loop starts at 0 and runs while the offset is less than iTerrainInfo.length, stepping by iTerrainInfo.tilesLength. For each available city group it calls GenerateTileList with new Vector3(0, 0, iOffsetZ + yOffset). The variable only ever feeds the Z component, next to iOffsetZ, so calling it y is simply wrong. Anyone touching this code could think tiles are stacked vertically, or could pair it with the wrong axis later.

I'll rename it zOffset in the loop header and at its one use. I'm not changing the arithmetic, the bounds, or the numCityTilesCreated < 3 hack, so tile placement stays exactly the same. I'm renaming rather than adding a comment because the name itself is what misleads. This is a pure rename, so there is no new behaviour to test. Existing generation should produce identical tile positions, with tiles at 0, 100 and 200 for length 300 and tilesLength 100.